The post-processing draw still sets clamp addressing by changing fields on the device's sampler states. The graphics API we are moving to no longer supports that. The scene must still be drawn with clamped addressing on both samplers, so filtering does not bleed pixels in from the opposite edge.

Right now the code changes AddressU and AddressV on device.SamplerStates[0] in place, setting both to TextureAddressMode.Clamp. When a shader is set and a second scene texture is bound to sampler 1, it does the same to device.SamplerStates[1]. On the newer API a sampler state is a whole object that gets assigned, so changing its fields in place is no longer the way to set clamp. The same port is also changing other files, for example IndexBuffer now takes an IndexElementSize instead of a Type.

I'll assign the built-in SamplerState.LinearClamp to each slot rather than build a custom SamplerState. It gives clamp on U and V, and with linear filtering, which is what the edge-bleed comment assumes. The catch is that assigning a whole object sets every field, not only the address modes. I need to check that linear filtering matches what these samplers used before. The batch.Begin call that uses SaveStateMode also still needs a look under the new API.

A good test renders a post-processed frame, with and without a shader, and checks that it completes and that the edges show no wrap-around colour.